When building sales invoices for a date range, any failure (query error, data problem) is silently swallowed and an empty SalesInvoices with zero totals is returned. That looks like a valid export with no sales. Failures should reach the caller so they can be noticed and handled.

Right now GerarDocumentos wraps all of its work in a try with a catch on Exception ex whose body is empty. Any exception falls through to the final return of a new SalesInvoices. A caller cannot tell "no closed or cancelled documents between inicio and fim" apart from "the query blew up". The SourceDocumentsF constructor builds its sections from this result, so it probably inherits the same silent empty section. Its summary says as much.

I'll keep the catch block but make it rethrow with a bare throw, so the stack trace survives. I could delete the try/catch outright, but a rethrowing catch leaves a clear spot for logging later. The empty-result path stays: when nothing matches, the trailing new SalesInvoices still comes back. Both summaries need updating to say errors now pass to the caller. Callers of GerarDocumentos and SourceDocumentsF still need checking for whether they expect to handle exceptions. A test should check two things: a failing data source now surfaces an exception, and an empty range still returns zero totals.